The stored procedures window connects to servers with the wrong authentication. A server registered for a SQL login is opened with integrated security, and a Windows-login server is opened with the stored login and password. The other server views treat 0 as a Windows login and 1 as a SQL login, so this window should follow the same rule. Double-clicking or opening a selected procedure should also show its text in the application's text comparison view, inside the main window, rather than in a separate details view.

The stored procedures form loops over every registered server in sqlServers and every selected entry in userSQLServers. When a selected entry has both an instance and a database, it connects on its own terms. Otherwise it connects only when the instance and database match a registered server. In both branches the check is AuthenticationType == 0 for the SQL-credential overload of OpenSQLConnection. The views around it use the opposite rule. ShowTables says outright that 0 is a Windows login and 1 a SQL login, and Action_Who uses the two-argument integrated overload for 0. MainMenuShowStoredProcedures copies AuthenticationType straight from the registered server into each UserSQLServers entry, so the value reaching this form uses that same convention. The inversion is in this file only.

I'll flip both comparisons to == 1 and fix the comment, rather than remapping values where the entries are built. Everything else already agrees on 0 meaning Windows. With the new check, any value other than 1 falls through to integrated security, which matches what the comment promises.

While I'm here, I'll switch the import to using static Model.Model so SQLServers and UserSQLServers can be written unqualified, as the new forms do. This probably resolves cleanly, but I still need to check for name clashes.

Opening a procedure will construct CompareTextScreen with mainForm and the procedure name. I still need to confirm that constructor takes exactly those arguments, and that mainForm is an MDI container, because setting MdiParent fails otherwise.

A test should pin down the authentication choice. An entry with type 1 should go through the login/password overload, and one with type 0 through the integrated overload. This should hold in both the explicit-entry branch and the matching branch.